Drawing the quantity label in the DOM list leaks GDI resources. Every paint builds a smaller font and a copied string format and never releases them. Under frequent redraws this can exhaust GDI handles and slow or break the UI. Each draw should clean up after itself.

Draw currently creates a new Font at 0.8 of the incoming font's size, and a new StringFormat cloned from the one passed in. It sets both alignments to Near when _qty is positive and Far otherwise, then calls DrawString with the text "+" followed by the absolute quantity. Neither object is disposed. Both wrap native GDI+ handles, so they stay alive until the finalizer runs. A list that repaints often can pile up many of these before collection. I'll wrap both in using blocks so they are released as soon as DrawString returns.

Caching the scaled font per item would avoid the allocation too, but the base font comes in with each call and could change, so caching would need invalidation. Scoped disposal is simpler and keeps the behaviour the same. The caller's font and format must not be disposed here, because they are only borrowed. A test should check that the rendered text and alignment are unchanged for positive, zero and negative _qty.